StageScoreWindow is hard to read in several places. The tooltip code uses one-letter locals (i, j, k, l) and a loop variable called main. The score update uses a PascalCase local, TargetScore. The progress coroutine keeps its starting fill in a variable called curTarget, which reads as if it were the goal value. A couple of methods store a value in a temporary only to return or assign it on the next line. I want these names cleaned up and the needless temporaries folded away so the class is easier to follow and review. Behaviour must not change at all.

This is a readability pass on StageScoreWindow with no intended change in behaviour. The current names work against the reader. In ShowTooltipInternal the pooled GameObject is called i, and the component fetched from it is called j, k or l depending on the switch branch (COMMON, IMAGE, TWO_LINES). A reader has to track single letters across nested blocks. PreloadTooltips iterates GameDictionaries.tooltips.Values with a variable named main, which suggests some primary tooltip when it is just each entity in turn.

I'll rename the pooled object to tooltipObj and the component in every branch to tooltipScript. Each case body already sits in its own braces, so the same name can be declared in all three without a scope clash. That is why I can use one name rather than inventing three different ones. The loop variable in PreloadTooltips becomes entity. The calls themselves stay identical: SetupScript with its per-type arguments, Activate, the OnDestroyTooltip subscription, and PoolController.Release on the fallback path. Setting tooltip.position.z to 0 still writes into the passed StageTooltip, as the existing comment notes. Subscribing to OnDestroyTooltip and setting tooltipShown still happen only when callback is non-null.

In the score update, TargetScore is a local but is cased like a property or type. I'll make it targetScore. All four uses need to follow: the comparison, the Mathf.Min clamp, the assignment to currentScore, and the String.Format argument. I won't touch the mix of string.Format and String.Format, since it is harmless and not what this pass is about.

The progress coroutine's curTarget is the misleading one. It holds leftProgress.fillAmount captured before the loop, which is the start value, while the actual goal is the parameter target. Calling it startFill makes the interpolation read correctly as startFill plus delta times alpha. It also matches the comment about continuing smoothly from the current fill. The loop bounds, the strict less-than check against duration, and the final snap to target all stay as they are.

Two helpers keep a temporary only to hand it on. The screen-to-GUI conversion assigns InverseTransformPoint's result to localPosition and then returns it. The slider update stores Mathf.Clamp01(value) in sliderValue and then assigns it to rightSlider.value. Inlining both is purely cosmetic. The clamp still happens, and the early return before it is unaffected.

All renamed identifiers are locals or loop variables, so nothing outside this method bodies can refer to them, and no other file needs to change. There's nothing new to test. Existing coverage, or a manual check, should simply confirm the same outcomes as before:
- each tooltip type still appears and is released to the pool when its component is missing
- queued tooltips still block until destroyed
- the score label still counts up by 50 per frame and stops at the real score
- the progress fill animates from its current value and ends exactly on target
- the slider stays within 0 to 1

A clean compile is the main guard here, since a missed rename would fail to build rather than misbehave.